The PlantFilter property test cannot pass. It tries to fill every public property with a newly built object and then expects each one to read back null, and the reflection it uses fails before it gets that far. The test should instead check that every settable property able to hold null can be cleared and reads back null.

The current loop calls PropertyType.GetType(), which gives the runtime Type object rather than the property's own type. It then asks that object for a public parameterless constructor, which most likely does not exist, so Invoke fails with a null reference. Even if it succeeded, assigning constructed objects and then asserting null contradicts itself. The assertion is the real intent: a filter property that is cleared should read back null. So I will set null directly instead of repairing the constructor lookup.

Two kinds of property need skipping in both loops. Read-only properties cannot take SetValue. A bool can never read back null. I will use the same condition, CanWrite and not bool, in both loops so the set and the check cover exactly the same properties. If PlantFilter has other non-nullable value types such as int or enums, they would fail the same way. I should check this and probably widen the condition to skip all non-nullable value types.